The import dialog for bringing sections from one INI file into another is incomplete. In the target list, sections cannot be deleted, renamed, or merged with a section from the import file. A rename that is already queued is never carried out when OK is pressed. The prompt about a section chosen in the import list never appears unless the target list has a selection. Plain import files may also be rejected as "not an INI file". All of these should work, so users can change the target file as they intend, with every change applied when they press OK.

Several separate faults combine here. The delete button's handler calls `btnDeleteINISection_Click(-1)`, but nothing takes an index, so that path has no body. There is no routine at all for integrating one section into another or for renaming a target section. I will write all three. Each one only records the intended change in `lstReplace`, as an `INIListItem` with its `Action`, and the OK processing carries it out later. That matches the existing rename handling in the OK loop.

When OK runs a queued rename, it asks `lstReplace.FindStringExact(.Destination) = -1`. The queued item sits in that same list, and its display text probably contains the destination name, so the check likely matches the item itself and the rename never happens. The real question is whether the target file already has a section with that name, so I will ask `_INI.SectionExists(.Destination)`. In the delete-on-conflict path, `nx` keeps the value -1 when nothing is selected in `lstReplace`, because the result of `FindStringExact` is thrown away. Assigning it to `nx` is the fix. The file-type check compares `_tpINI_INI.CodeType` against `INI.CodeType.INI`. What we want to accept is an uncoded plain file, so the comparison belongs on `UnCoded`. I should still confirm how that enum is currently defined.

For delete, index -1 means "take the selection and ask first", using the `NoBackByDeletion` text with No as the default. A plain string entry is a section that already exists in the target. It becomes a Delete item, so it stays visible until OK. A pending Rename becomes a Delete under its old name, because that is the name the file still has. An item taken over from the import file is not deleted from anything. It goes back to `lstBereiche`, but only if it is not already listed there. An entry that is already a Delete stays unchanged.

Integrate needs a selection in both lists. The target must be a section the file will keep, which means a plain string or a Rename or Import item. For a Rename I use its `Destination`, and I refuse targets that are Delete or Integrate items. The new item's owner is `_tpINI_INI`, since its keys come from the import file. The source section then leaves `lstBereiche`. Rename works on plain entries and on non-Delete, non-Integrate items. For an item that came from the import file, a rename simply changes the name it will be saved under. The loop ends on cancel (an empty string from `InputBox`) or when the name is unchanged. It rejects names that fail `INI.FileBase.TestSectionName` and names that `lstReplace` already shows. The rejection message lists `SectionNameInvalidLiterals`.

The new code relies on `ResourceIndex` members for its texts. Those members, and their entries in `_Resources`, still need checking. Unlike the delete handler, `btnIntegrate_Click` and `btnRenINISection_Click` have no `Handles` clause. I have to make sure the buttons get wired up somewhere, or add the clauses, or nothing will happen when they are clicked.

Tests should cover the following. A queued rename is applied on OK when the target name is free, and falls into the existing conflict branch when it is not. Answering the prompt with no selection in `lstReplace` still finds the matching entry. Deleting a pending rename deletes the old name. Deleting an imported item returns it to the import list exactly once. Integrating into a Delete item is refused. Renaming to an existing or invalid name is refused and asks again. An uncoded import file is accepted.